In the user entity behavior's save path, the local key into the pending-changes dictionary is called `umgcKey`. The name is unclear and tells a reader nothing about what it keys. It should get a clear descriptive name, with the save behavior left exactly as it is, so the code is easier to maintain.

In `OnSaving`, the code detects object changes with `DataLayerHelper.DetectSPSObjectChanges(obj)` and computes a key with `CurrentKey(dbRecord)`. Inside a lock on `_usersChanges`, it removes any existing entry under that key and adds the new changes. The lock's comment says this is so a record saved again before OnSaved runs has its entry replaced instead of making Add throw. The key lives in a local named `umgcKey`. Where that name comes from is unclear, and it hides that the value is the key for the recorded changes. I'll rename it to `changesKey`, in line with the other readability renames in this batch, such as `hasQueryPattern` and `licenseDemandRule`.

This is a local-only rename. `CurrentKey`, the Remove-then-Add order, the lock and `base.OnSaving` all stay as they are. The rename touches only the declaration and its two uses inside the lock. I'll still check whether the intervening lines that build `encryptedValue` reference the old name. Behavior doesn't change, so the existing save tests, probably including a repeated save of the same record, should pass unchanged.